In the view model method that builds the lists of candidate functions for each influence (bond strength, temperature, corrosion, location, aging, radiation time, radiation bond, slip after irradiation), every block holds its working list in a local called `fbs`. The name looks like shorthand for "functions for bond strength" and was carried into all the other blocks. Readers take it to mean bond strength where it does not. The local should have a neutral, descriptive name in every block, so the code reads correctly. Behaviour must not change.

The method has eight parallel blocks, and each runs only when its current function is not null. Each block takes DataCenter.Instance.AmFunctions and keeps only the entries that meet three conditions. The Id must differ from the current function's Id. The HorizontalSeries.Quantity must match the current one. There must be exactly one vertical series, and its Quantity must match the current function's first vertical series. Each block materialises the result with ToList, inserts the current function at index 0, and assigns the array to the matching Available… property. The existing comment explains the Id check: the current function is inserted at the front separately, so it must not appear twice.

The problem is naming only. Every block declares a local called `fbs`. In the first block, for FunctionForBondStrength, the abbreviation plausibly fits. In the temperature, corrosion, location, aging and three radiation blocks it is misleading, because it suggests bond strength. A reader scanning the corrosion block sees `fbs` and has to stop and check whether the block is wrongly touching bond strength data. It isn't, but the name invites that doubt. I want one descriptive name that is true in every block. The variable always holds the functions offered for selection, so `availableFunctions` works, and it echoes the Available… properties it feeds.

The code itself suggests a bigger step: the eight blocks are nearly identical, and a helper that takes the current function and returns the array would remove the duplication. I am deliberately not doing that here. A helper changes the structure of the method and needs care with the property setters, which probably raise change notifications in a view model. It also makes the change harder to review as "no behaviour change". A rename keeps every filter condition, the insertion at index 0 and the assignment order exactly as they are. Extracting a helper can follow later as a separate step. Per-block names such as `temperatureFunctions` were another option, but one shared name makes the parallel structure obvious and keeps each block trivially comparable with the others.

Edge cases barely apply. Each `var` is scoped to its own if-block, so reusing the same name eight times is legal C# and causes no shadowing conflict, just as `fbs` did. I need to make sure the new name does not collide with a field or property of the same spelling in the class. If one exists, the local would shadow it and later reads inside the block could silently change meaning. That still needs a quick search of the class. The lambdas refer only to `f` and the FunctionFor… properties, so the lambdas themselves need no renaming.

Nothing else has to change. The local is private to the method, so no bindings, XAML or other callers can refer to it. I will rename every occurrence in all eight blocks: the declaration, the Insert call and the ToArray assignment. A leftover `fbs` would simply fail to compile, so the compiler catches any I miss.

Since behaviour is meant to stay the same, a test should pin down the existing contract rather than anything new. For each influence, given a set of AmFunctions, the resulting array should start with the current function. It should contain no second entry with the same Id. It should include only functions whose horizontal quantity matches and which have exactly one vertical series with a matching quantity. When the current function is null, the corresponding Available… property should be left untouched.